In the multi-language text editor, editing an existing row under a total MaxLength limit leaves too little room. The budget for the focused row is worked out as if that row's current text were still part of the total, so its old text is counted twice. Rows can become read-only or get truncated well before the limit is reached. Users should be able to fill a row up to what the other rows actually leave free. A row whose remaining budget is exactly zero should be read-only, not unlimited.

CalcMaxLength serializes the whole bound list through LangHandler.ListToEditValue. It then adds the focused row's code length and one property separator and one item separator, and subtracts the result from MaxLength. The focused row's existing code and value are already inside that serialized string, so they get counted twice. The longer the current text, the smaller the reported budget, which is wrong. The fix is to serialize only the other rows: copy the list, remove currLangItem, serialize the copy, then add the code and separators as before. I copy the list rather than remove from bsLangItem.List so the binding source is never touched. If the list cast fails I fall back to an empty list. If currLangItem is null, Remove does nothing and the code length term is 0. The doc comment changes to say "the other rows".

The editor setup has a matching problem. With this fix the result can now be exactly 0 when the rows are full. The current check is maxLength < 0, so a 0 result would skip the read-only branch. It would then end up as editor MaxLength 0, which means "no limit". So I change the check to maxLength <= 0, and the comment to match. int.MaxValue still maps to 0. Tests should cover three cases. A row with existing text gets MaxLength minus (the other rows serialized, plus code, plus two separators), and its own value length has no effect. A budget of exactly zero gives ReadOnly. A single row with no other rows gets MaxLength minus code and separators.